The recipe editor control is hard to maintain because several of its private fields have meaningless names such as fYG0hPv09mG, abk0jXIqfa8 and bPO0jDU1QBW. They hold the property-changed handlers, the list used to look up undo target indices, and the recipe document whose smart configuration and path the editor reads and writes. Anyone touching undo, smart-content loading or notification code has to work out what each one is first. I want these fields to carry descriptive names across all of the control's files. The editor's behaviour must stay exactly the same.

The control keeps its state in private fields whose names say nothing. One is the delegate behind the event add and remove accessors, which NotifyPropertyChanged invokes with a PropertyChangedEventArgs, so it is probably the backing store for PropertyChanged. Another is a list whose IndexOf is called with Document, ptbPath and cBoxSaveMode to get the target index stored in each memento. A third is the recipe object whose SmartConfig supplies ModifiedDate and SmartContent, and which offers ColorAnchors, FixItemsLine, RecipePath, IsRelativePath and Folder. Further fields hold the undo history (its InUndoRedo, Do and Clear), the selected tag and its copy, the saved-event handlers, the disposed flag and the event handlers unhooked in Dispose.

The cause is just the naming. I give each field a name that matches its role: propertyChangedHandlers, undoTargets, recipeDocument, undoHistory, selectedTag, selectedTagCopy, savedHandlers, disposed, and handler names for the grid and rich text box delegates. I considered adding wrappers or properties around these fields. I am not doing that, because it would add indirection without making the code any clearer. A pure rename keeps every code path identical. In this file that covers the undo snapshot in the memento push, the RichTextBox_Loaded coloring call, and both ModifiedDate comparisons in LoadSmartContent, which decide between reading plain text from the file and loading the stored XAML, and whether item lines are fixed up.

The class is split across several files, so each rename has to reach every reference in every part. That includes the field declarations, which probably live in yet another file and still need a look. I also need to check that none of the new names collide with existing members. recipeDocument must stay distinct from the Document property, and undoTargets and undoHistory must not clash with anything already declared. The fields are private, so bindings should go through properties. Still, I want to confirm that no XAML, reflection or serialization refers to the old names as strings. Some handler names I pick are only approximations of what the handler does, and they are worth a second look before merging.

Since behaviour must not change, the main check is that the project builds with no stale references. After that, tests should pin down several things. PropertyChanged must still fire for SelectedTag and SelectedTagCopy. A recipe memento must record the document's index in undoTargets along with a cloned item list. LoadSmartContent must read the file as text when forced or when the write time differs, and load the stored content otherwise. A successful Save or SaveAll must still clear the undo history and raise the saved event. Dispose must stay idempotent.